The device list on the info control page keeps a hidden database id as the first grid column. The Detail and Export buttons then read the id, name and type back out of grid cells by fixed position and convert them. This works only as long as the column layout never changes, and it mixes display with record lookup. The grid should show just the six visible device columns. Detail and Export should still open for the selected device with the correct id, name and type, and do nothing when no row is selected.

Today `LoadDevices` builds a `DataTable` whose first column is `id`, followed by name, type, code, contact, customer unit and status. It fills the table from `deviceService.search` with empty filters, binds it to `dataGridView_devices`, and hides `Columns[0]`. `btnDetail_Click` and `btnExport_Click` then get the id with `Convert.ToInt64(CurrentRow.Cells[0].Value)` and take the labels from `Cells[1]` and `Cells[2]` via `ToString()`. So the grid serves as both the view and the data store. Any change to column order, or to the hidden column, silently sends the wrong id or the wrong label text into `DetailDlg` and `ExportDlg`.

The cleaner fix is to keep the `DeviceDto` list returned by the search in a field on the form and stop putting the id in the table at all. Each row is added in list order, so the current row's index maps straight back to its DTO. A small helper can return the selected DTO, or null when there is no current row. Both handlers then read `Id`, `DevName` and `DevTypeName` from the object instead of parsing cells. The code also suggests another route: keep the hidden column and look cells up by column name instead of index. That removes the positional fragility, but it still round-trips typed data through the grid and keeps a column that exists only to be hidden. I prefer that the grid hold only what the user sees.

The null handling carries over. The old code skipped filling the table when `search` returned null. Now I coalesce to an empty list, so the field is never null and the lookup never dereferences null. The "no current row means return" guard stays, just moved into the helper's null result. The index mapping holds only while grid row order equals list order, so I still need to check two things. First, whether the grid lets users sort by clicking column headers, since sorting the bound view would reorder rows. Second, whether `AllowUserToAddRows` is on, since the placeholder new row would give an index one past the end of the list. Either would need handling before the index lookup can be relied on.

Beyond the two button handlers, anything that reads `dataGridView_devices` cells by position shifts down by one. Every column is now one to the left, and the name is at index 0. The UI test that picks the "铷钟A" row currently matches on `Cells[1]` and sets `CurrentCell` to that cell. It has to move to `Cells[0]`. Other code that indexes these cells, if any, still needs a look.

A test should select a specific named device in the grid, click Detail and then Export, and confirm that each dialog opens. It should also check that the dialog receives that device's id and shows its name and type in `label_devName` and `label_devType`. It is worth pinning down that the grid no longer has an id column, so the first visible column is the device name. Clicking either button with no current row should open nothing.